The local variable names in the HEC-RAS geometry parser in the checkras namespace do not match what they hold. In the lateral weir parsing, the weir type is kept in a variable called "status", and the station read from "Lateral Weir SE=" is kept in one called "water surface length criteria". In the levee parsing, the six values go into variables named for bridge levee start and end stations, but they are written to the leveeOptL/StaL/ElvL and leveeOptR/StaR/ElvR fields. This makes the code misleading to read and easy to break. Please rename them to match their meaning, with no change in behaviour.

The parser reads geometry lines one at a time. When a line contains "Lateral Weir Type=", it parses the integer after position 18 into lwStatus. Later, in the "Lateral Weir SE=" block, it cuts 16-character pieces and parses the first 8 characters into lwWaterSurfaceLengthCriteria and the next 8 into lwElev. It then adds a row to rsLw. The "status" field gets lwWaterSurfaceCriteria, "type" gets lwStatus, and "station" gets lwWaterSurfaceLengthCriteria. So two names are wrong. lwStatus holds a type and goes to the type field. lwWaterSurfaceLengthCriteria holds a station and goes to the station field. The real status is lwWaterSurfaceCriteria, and that name is already right.

The levee block has the same problem. It splits the text after "Levee=" on commas into six values. It stores them in variables named bridgeLeftLeveeStartStation, bridgeLeftLeveeEndStation, bridgeLeftLeveeElevation and the matching right-side ones. It then writes them to rsGm fields leveeOptL, leveeStaL, leveeElvL, leveeOptR, leveeStaR and leveeElvR. The first value of each side goes into an "Opt" field, so it is not a start station. The second goes into a "Sta" field, so it is not an end station. This block also works on the geometry recordset rsGm, not on a bridge, so "bridge" in the names is misleading too.

The cause is plain naming drift. Whoever reads the code has to trust the field names over the variable names, which defeats the point of having names. I could add comments, but then I would be leaving wrong names in place and explaining them. I could also write the parsed values straight into the fields with no locals. That would change the structure, and it would lose the -9999F default when a piece is empty. The -9999F default is worth keeping. So I am renaming only. In the levee block I am using the field names themselves as the variable names, so each variable matches its column one to one. For the lateral weir I am using lwType and lwStation.

Nothing else has to change. The parsing offsets, the Substring lengths, the empty-string checks, the -9999 defaults and the MoveLast/UpdateBatch calls all stay as they are. The levee variables are declared inside the if block, so they cannot clash with anything outside it. The lateral weir variables are declared at method level next to darray and larray. Before I pick the new names I need to search the rest of the method for any other use of lwStatus or lwWaterSurfaceLengthCriteria. I also need to make sure lwType and lwStation are not already declared somewhere else in that scope. The compiler will catch a leftover old name or a duplicate declaration, so this is easy to confirm.

Edge cases are the same as before, because the behaviour does not move. Empty comma fields still leave -9999F. The sa array is still indexed up to 5 with no length check. A short Levee line would fail before the rename and will fail the same way after. That is not in scope here.

For testing, a regression check is enough. Parse a sample geometry file that has lateral weirs and levee lines, both before and after the rename. Then compare the rsLw rows and the rsGm levee columns field by field. The type, station, elevation and status values for the weirs, and all six levee values, should be identical in both runs.